The HomePage constructor writes "DBG ctor", "DBG init" and "DBG vm" to standard error every time the home screen is built. These are leftover debugging traces. They clutter the error stream, including the output of the end-to-end test runs that now sign in and land on home. They should go, with the page behaving exactly as before.

Today the HomePage constructor calls System.Console.Error.WriteLine three times. The calls come before InitializeComponent, after it, and after the HomeViewModel is built. They were probably added to find where construction stalled or threw. They carry no information a user or a test needs, and every headless session that reaches home, such as the card, benefits and route sessions, repeats them. Any assertion that reads the error stream or the combined output has to wade through them.

The fix is simply to delete the three writes. I see no reason to keep them behind a flag or send them to a logger, because nothing reads them. Everything else in the constructor stays in the same order: the item templates, the view model built through TypeLocator, the BindingContext and Title, then RegisterMessages. No test needs to change. The existing start tests that expect HomePage as the first screen should still pass. A quick check is that constructing home leaves the error stream free of "DBG".